Walking AI enemies never notice or go after the player. They stay on patrol even with a target nearby, and players who spawn or respawn after the AI never get picked up. The AI should find current enemies by tag and react to them.

Right now the `curEnemy` getter always returns null, even after the setter has stored a `Mobile` in `myEnemy`. So any code that reads the current enemy sees nothing, and the AI never leaves patrol. I'll make it return `myEnemy`'s transform, guarded with Unity's implicit bool. That way a destroyed enemy, like a player removed on death, reads as null instead of a dead reference. The setter still calls `value.GetComponent`, so a null assignment would still throw; I'm leaving that alone here.

The patrol search in `GetMoreEnemy` loops over `MyEnemys`, but nothing in that method fills it. It probably holds whatever was found earlier, so newly spawned players are missed and destroyed ones linger. I'll refresh it with `FindGameObjectsWithTag(EnemyName)` on each patrol pass. Scanning each time is simpler than tracking spawns and deaths. It runs every `GetEnemyTime` through `Invoke`, so it stays cheap. In the owner-or-offline branch, I'll call `ChangeState` right after the enemy lookup so the state reflects the new target straight away. What exactly `ChangeState` does with the target still needs a look.

A test should spawn the AI before the player and check that `curEnemy` becomes non-null once the player exists. It should then destroy the player and check that `curEnemy` reads null again.